The order goods-selection page in the Stock module does not build in its current state. Its hand-built layout calls row-template loaders that are not available. It adds children to its layouts in a way the compiler does not accept cleanly. It also carries a stack of imports it no longer uses. On top of that, the page has no public constructor and none of the event handlers its layout wires up. The page should compile and behave like the other goods-selection pages: category filter, paging, goods selection, cart toggling, cart-line deletion, and recalculating the total when quantities change.

Right now InitializeComponent builds the whole page in code. It sets the "Goods_ListTemplate" resource from LoadGoodsListCell and the cart list's ItemTemplate from LoadOutOrderCell. Neither loader is something I can rely on for this page, so I am switching the goods template to the shared loader, ke { root = this }.LoadDataTemplate. The name ke is unclear, and I still need to confirm that it exists and that root is its only required member. The cart rows will come from a local factory method, CreateGoodsRowCell, which I have to supply or confirm in this class. The sibling pages already take this route, building cell factories inside the view instead of calling external loader objects.

The Children.Add calls on backlayout and root go through Layout<View> casts. Those layouts are relative layouts, and calling their Children.Add with only a view probably resolves to the relative-list member, not the plain IList<View>.Add. Casting to Layout<View> forces the ordinary single-argument add, and the sibling pages now do the same thing. The child views keep the constraints that RelativeLayout.SetXConstraint and related calls set earlier, so positioning should not depend on which Add overload runs. I'll trim the imports to what the file actually uses. That means dropping the WebApi, BusSoft, logging, LibraryDataModel, sales-subview and label-print namespaces, and adding System for EventArgs.

The rest of the work is the missing code-behind. The public constructor calls InitializeComponent and subscribes to "RefreshGoodsTypeList" from OrderSelectGoodsViewModel. Each time the message arrives, it clears GoodsTypeLayout and adds one button per parent category and one per child category. Child buttons get a two-space indent. Each button runs RefreshGoods_FromClass_Command with the category's 分类编号. A vm property casts BindingContext to the view model. That mirrors SelectGoodsView, LossOverFlowSelectGoodsView and PiaoOutSelectGoodsView, so the four pages stay consistent, and I'm not inventing a different pattern for one of them.

The handlers are small, but a few details matter. Lv_Goods_ItemAppearing pages only when the appearing item is the last element of vm.Goods, and it guards against a null or empty list first. lv_Goods_ItemSelected returns early on a null selection, because clearing lv_Goods.SelectedItem afterwards raises the event again. The cart tap toggles goodslayout, transLayout and goodslist together, and the overlay click hides all three. Deletion can come from either a context MenuItem's CommandParameter or a ListViewDeleteBtn's Guid. Both go through one helper, which looks up the line with Biz_所有业务.libOut_订单.get_By_GUID over vm.ZhangOutOrders and passes the result to DeleteZhangIn_Command.

Entry_TextChanged calls ZhangIn_HeJi_Command with a null-conditional on vm. That event can fire while the template is being bound, before the BindingContext is set. The other handlers assume vm is present, which should hold because they run only on user interaction. SearchView_TextChanged stays empty, the same as in PiaoOutSelectGoodsView.

I need to check that nothing else depends on LoadGoodsListCell or LoadOutOrderCell. A test should check several things. Constructing the page with a bound view model succeeds. Sending "RefreshGoodsTypeList" produces buttons in parent-then-indented-child order, and a second message replaces them instead of appending. The last-item appearance triggers RefreshGoods_Command with true, and earlier items do not. Selecting a goods row executes SelectedGoods_Command and resets the selection. Deleting by GUID removes the matching order line.